The global volume levels in GlobalObject are now kept as a wider numeric type than the audio API takes, so Player's setup no longer compiles where it copies gSEVolume into its sound sources. Every sound effect should still play at the player's chosen volume.

In its setup, Player takes its six AudioSources from the component array and gives each one a clip. It then assigns GlobalObject.gSEVolume straight to each source's volume. AudioSource.volume is a float. With gSEVolume now held as a wider type, probably a double, C# will not narrow it implicitly, so all six assignments fail to compile. GameResult, MenuControl's slider refresh, AnimationSoundPlay and ResultAnimation read the same setting in the same way, so they need the same fix.

I could add a float property to GlobalObject, but that would be a second name for the same value. An explicit (float) cast at each use is smaller and leaves the stored type alone. Volume stays in the 0 to 1 range, so the precision lost by narrowing does not matter. I'll leave the compounding *= in the animation scripts as it is.

A test should start the game from a clean state and check that it raises no engine errors. It should also check that a saved game, with its score and stamina, loads back on the next start.